The device-series checks in this form call ToString on m_SystemDevices through a needless cast to object, and a related form casts RS232List entries to a type they already have. This clutter makes the branching hard to read. The code should read plainly while enabling and disabling the SP2000 control groups exactly as before.

Each branch that chooses which SP2000 control groups to enable converts m_SystemDevices to object before calling ToString, then tests the text for "2016", "9to16", "17to24" or "SP200". ToString is virtual, so the cast does not change which override runs. It only adds noise, and if m_SystemDevices is a value type such as an enum it also boxes it. I'm removing the casts and calling ToString directly. I'm leaving every Contains test, the branch order and the Enable* calls as they are, because the goal is readability and not different routing. One case still needs a look: if the declared type of m_SystemDevices hides ToString with a new method rather than overriding it, calling it directly would pick up a different method, so I'll check the declaration.

The same cleanup applies in the RS232 form, where each RS232List[i1] entry is cast to SolecisVarsStruct.StructRS232 before being assigned to m_StructRS232. That only compiles without the cast if RS232List is typed to hold StructRS232, which I still need to confirm. A test should set m_SystemDevices to values whose text contains each keyword, plus one containing none of them, and check that the same control groups end up enabled or disabled as before.